The start button control misbehaves with its images. When no custom image is set (null), the background can come up blank the first time, because the default image may not be ready when it is shown. When a custom image is set, the highlight is re-rendered but the visible highlight never updates, so it stays stale. Building the coloured start-button image fails, fallback included, because the resource paths do not resolve. The button should always show a correct background and a matching highlight.

In the image property setter's null branch, I assign BackgroundImage.Source = DefaultBGImage before checking whether DefaultBGImage is null and lazily loading it. On the first null assignment, the source is set to null and only afterwards is the default bitmap created and cached, so the button shows nothing until the setter runs again. The fix is ordering: load and cache DefaultBGImage and DefaultBaseImageDetails first, then assign the source. In the non-null branch I convert the value to bytes and call RenderImage into Temp, but never assign Temp to HighlightImage.Source. The rendered highlight is simply discarded. Assigning it there makes it match the new base.

The colour-image helper builds its images from bare strings like "Graphics\\Start Buttons\\startbutton.png". The single-argument Uri constructor expects an absolute URI, so these probably throw every time. The catch block uses the same kind of relative string and so probably throws too. The lazy default in the setter already uses the pack://application:,,,/ form, so I'll use that same prefix for the background, overlay and fallback images instead of switching to a UriKind.Relative variant. That keeps one resource-lookup style throughout.

The sibling button control has the same setter ordering and relative-URI problems, so it needs the same treatment. A test should check three things: a fresh control given null shows a non-null background, setting a custom image changes HighlightImage.Source, and the colour helper returns an image without throwing.